The FileTypes enumeration is hard to use correctly. It has several overlapping "no type yet" values (None, NotAssigned, Invalid), and its names are inconsistent: PDF and SWSX sit beside Png, and the same format goes by more than one name (Overlay versus SWSO, MultiPageNote versus SWSX). Callers pick different placeholders for the same situation. I want one clear "type not known" value and one consistent name per format, so that boards opened without a file keep behaving exactly as before.

Here, when restoring pages, the code creates an empty whiteboard by calling CreateWhiteBoard with FileTypes.None, both when under MaximumNoOfWhiteBoards and after closing an old window to make room. For a TRANSPARENT background it calls CreateTransparentBoard with FileTypes.None. Downstream, CreateWhiteBoard turns None, or a raw -1, into Annotation. The MainWindow constructor turns None into TokorotenWhite or TokorotenTransparent depending on transparency. Elsewhere, the same "nothing chosen" idea is spelled NotAssigned or Invalid, so a check against one placeholder misses the others.

I'm folding None, NotAssigned and Invalid into a single Unknown value and renaming the formats to one casing (Pdf, Swsx, Swso, Jpeg). That means replacing the placeholders everywhere rather than keeping old aliases, so that no stale comparison survives. In this file that is only the three board-creation calls. They must now pass Unknown, and the None checks in CreateWhiteBoard, the mediator path and the MainWindow constructor must test Unknown instead. The (int)fileType == -1 guards stay. CreateTransparentBoard's own handling of the placeholder still needs a look. A test should check two things. First, that restoring a white-background page, including the replace-the-oldest branch at the board limit, yields an Annotation board. Second, that a transparent page yields a transparent Tokoroten board.